The data adapter's update path loses track of rows. Deleting a freshly filled row shifts the positions of the rows after it, so later edits go to the wrong row in the database. A new row that is edited before Update is sent as an insert and also as an update. Calling Fill again on a DataSet that already holds the named table does not refresh that table. Filling the same DataTable twice seems to make changes count more than once. Edits, deletes and inserts should each reach exactly their own rows, and refills should simply refresh.

Update builds each WHERE clause from the row's position: it reads the index from the queued entry and looks up m_BookMark[rr] to get the ROWID. That only works if a row keeps the position it had when it was read. Neither Fill overload calls AcceptChanges after adding rows, so every loaded row is still in the Added state. Deleting an Added row removes it from the collection at once, and every row after it moves down one place, so the next edit picks up its neighbour's bookmark. If I accept the rows at the end of both Fill(DataSet, string) and Fill(DataTable), a delete only marks the row. It then stays in place, and keeps its bookmark, until Update runs. That is a smaller fix than rebuilding the bookmark mapping around deletions.

The change handler has a related problem. When an added row is edited, it raises a change event. The code then drops older update entries with the same position and appends a new update, so the row is queued as both an insert and an update. For a row in the Added state, I will replace its entry in _Insert_list with the latest values and return early, so the row is inserted once with what the user last typed. This only makes sense once filled rows are accepted; otherwise every loaded row would look Added.

Fill(DataSet, string) always creates a new DataTable and adds it to the set. On a second call with the same name, the table in the set is never refreshed, and the add probably fails on the duplicate name. I will hand off to Fill(DataTable) when the set already holds that table. That overload already clears the columns and rows, so the refilled table takes the query's current shape. Fill(DataTable) probably attaches RowChanged and RowDeleting further down. If so, a second Fill on the same table adds them a second time and every change gets queued twice. Removing On_DataRowChange and On_DataRowChange_delete before clearing is harmless when they are not attached, and ensures they are attached once. I also need to reword the comment in Update so it says why positions are now stable.

The test should fill a DataSet, then in one round delete the first row, edit the third, and add a row and edit it before calling Update. It should expect 3, which proves the added row is not counted twice. After that, edit another row and expect 1. Refilling the same named table should return 3 and read back 2B, 3Y, 4D, which shows each edit reached its intended row. Finally, fill a DataTable twice, add one row, and check that Update reports 1.